DesFile's mark records are read by two separate loops, one in the export module and one in the convert module, and the two can drift apart. The convert side needs each mark's record number as well as its fields. Both should share a single reader so they skip the same records and stay consistent.

In the export module, ReadMarks is private. It opens DesFile, walks records from 2 to LOF \ Len(Desc), and keeps every record whose trimmed SSNum is not empty. ReadRows in modConvert repeats the same loop with the same open, bounds, filter and close. The only difference is that it keeps the loop index i as MarkRow.Rec. That index is the one thing ReadMarks does not return, so convert cannot call it yet. I am making ReadMarks Friend and giving it an optional List(Of Integer) that it fills with i each time it keeps a record. Existing callers pass nothing and behave as before. I prefer this to changing the return type or adding a second reader because it leaves export untouched and still removes the duplicated loop.

ReadRows then passes a list and zips the two lists by index with Select((r, k)). This only works if a record number is added exactly when, and only when, a DescRecord is added, so the two adds stay together inside the same If. A test should pin down that, for a file with blanked records in between, the record numbers match the true positions in the file, and that export gets the same records as before.